Saving the CC mods store over an existing, larger file leaves stale bytes at the end, which corrupts it. Merging another store appends items we already have, because only identical objects count as duplicates, and afterwards the stored item count no longer matches the list. Exporting items to XML also breaks when an item has no package file name, name or creator. I want saves to replace the file completely, merges to skip items whose content is already present and keep the count right, and export to cope with missing fields.

Today Save(string, CCStoreFormat) opens the target with File.OpenWrite. That call does not truncate, as the existing comment admits, so a shorter store written over a longer one leaves the old tail behind. File.Create truncates an existing file, so switching to it is the direct fix. The same OpenWrite pattern appears elsewhere in the project: the helper that copies its in-memory buffer to disk, and DecodeFile and Uncompress in the user-data code. All of them should switch together, because decoding or uncompressing into an existing larger file has the same problem.

In Merge, Except runs with CCModsItem's default equality. Per the comment, Equals is not overridden, so every incoming instance looks new and duplicates pile up. I could override Equals on CCModsItem itself, but that would change equality for every other use of the type. A private IEqualityComparer passed only to this Except keeps the change local. It compares Id, Type, FileName, Author and Name, and treats null and empty strings as the same, so a field that is missing on one side and blank on the other does not create a duplicate. The comparer's GetHashCode relies on item.GetHashCode(). Except only calls Equals when two items' hashes match, so I still need to check whether CCModsItem produces equal hashes for items with the same content. Merge also never updated Store.Items.Count, so I will set it from the list length after appending.

In the XML export, new XAttribute throws when the value is null. That means an item lacking FileName, Name or Author stops the whole export. Passing null instead of an attribute is already how homepage is handled, because XElement ignores null content. Using the same conditional for package, name and creator simply omits the attribute.

Tests should cover several cases. Saving a small store over a larger existing file must produce a file of exactly the new length that loads cleanly. Merging a store that contains content-equal copies of existing items must not grow the list, and Count must equal Items.Count afterwards. Two incoming items that differ only by null versus empty Author should collapse into one. Exporting an item with null Name, FileName and Author should succeed and leave out those attributes.